When a batch rename stops partway because one move fails (for example, a target name that became taken after the preview), the files already renamed stay renamed but leave no undo record. The user ends up with a half-renamed folder and no way to reverse it from the undo list. The error should still reach the user, but every move that did succeed before the failure should be recorded so that undo can put those items back.

Right now `RenameEngine.Apply` moves the writable plans in order: files first, then directories from deepest to shallowest. After each successful `MoveFile` or `MoveDirectory` it appends an `UndoItem` that points from the new path back to the old one. It only calls `UndoStore.Save(job)` after the loop finishes. If any move throws, the exception skips the save. The existing comment even says the earlier moves "stay unrecorded." That is the bug: the disk has changed, but the undo store knows nothing.

I'll wrap the loop in try/finally and move the save into the finally block, keeping the `job.Items.Count > 0` guard. The exception still goes up to the caller. I considered catching it and returning a partial job, but that would hide the failure from the UI. Rolling back on the spot is also possible, but it could fail in its own ways. Saving what happened and letting the user undo it through the normal path reuses logic that already works. An item is added only after its move returns, so the record never claims a move that didn't happen. The comment needs rewording to match.

A test should build a two-file preview with a suffix, then occupy the second target after the preview. Creating a directory at that path works. It should assert that `Apply` throws an IOException, that the first file sits at its new name, and that undoing the latest job reports one restored item and brings the original back.